When mounting the drive fails for any reason other than a DokanException, a caller waiting on the mount-started signal never hears about it and can hang indefinitely. Every failure except cancellation should reach that caller, and failures should be logged the same way.

Mount starts a background task and returns right away. Callers who want to know that mounting has begun pass tcsDriveMounted. Inside the task, only DokanException is caught and forwarded through SetException, and TaskCanceledException is swallowed. Any other exception escapes the task body, and since the task is discarded with `_ =`, nobody observes it. The caller keeps awaiting tcsDriveMounted forever. Also, SetException throws if the source has already completed, so a DokanException raised after mounting was signalled would itself blow up inside the catch.

I want a general catch for Exception placed after the TaskCanceledException clause, so that cancellation is still ignored. It should mirror the Dokan handler: forward the exception and log it with the same message. Both handlers switch to TrySetException so a late failure after a successful signal is harmless. I also update the comment above Task.Run to describe the new contract. A test should throw a non-Dokan exception during mount and check that the awaiting caller faults. It should also check that a failure after tcsDriveMounted has completed does not throw.